Several lookup lists come back empty or fail to load in the client. This happens when a screen asks for a list by the types `Model.Common.ListType.Bank`, `lstHRJobRole` or `AllFormList`. They should return the same data as their existing counterparts: bank accounts, job roles and forms. Without this, HR job-role pickers, single-bank selectors and "all forms" lists have nothing to offer the user.

ListHelper dispatches on the requested ListType in a large Select Case and calls the matching WCF method on WCFServiceProvider. Today, BankAccount, FinBanks and Banks go to BankAccountList(e.CompanyId, -1, -1, False, e.WithDeleted). PRJobRole goes to PRJobRoleList(e.CompanyId, e.Param1, e.WithDeleted), and Form goes to FormList(e.WithDeleted). The enum values Bank, lstHRJobRole and AllFormList have no Case of their own, so a request for them probably falls through without a list being set. They describe the same data as those existing branches. I want to reuse those service calls, so I'll add the new values to the existing Case clauses rather than write separate branches. Separate branches would duplicate the Using blocks and could drift apart later.

One thing to watch is that lstHRJobRole inherits the Param1 handling of PRJobRoleList. Callers of the HR variant need to pass a sensible Param1, or at least what PRJobRole callers already pass. I should still check whether any of these three enum values is handled further down the same Select Case. If one is, the earlier clause would win silently. Separately, the quick-search favorites lookup in SearchBoxWdg moves from FavoriteType.Search to FavoriteType.QuickSearch. A test should request each of the three types and confirm they return the same rows as BankAccount, PRJobRole and Form for the same company and WithDeleted flag.